Two surface edges currently count as the same when their XY ends agree to two decimals. Distinct edges whose ends lie very close together are then treated as one. Edge matching should compare plan coordinates exactly, still ignoring Z and end order. It should also be possible to create an edge that already holds the triangles it belongs to, so it is ready for edge-swapping checks.

Right now Compare2d calls Equals2D with a precision of 2 on both end pairs, trying both orders, so Z is ignored and A-B matches B-A. The rounding is the problem. On dense or small-scale surfaces, vertices only millimetres apart collapse together, and an edge lookup can return a neighbour's edge. I want the same two-orientation check but with the Equals2D overload that takes no precision. I still need to confirm that this overload compares XY exactly and ignores Z. I'm not adding a tolerance parameter, because the callers probably work with shared vertex objects whose coordinates match exactly. I should still check whether any caller relies on the old fuzziness, for example after a round trip through text.

Edges are also built and then have their triangles added by hand. So I'm adding a constructor that chains to the two-point one and copies any given triangles. It copies rather than keeps the caller's list, so later changes to that list don't leak in. A null or empty list leaves Triangles empty. This relies on the two-point constructor creating Triangles, which I'll verify. I'll also note on Triangles that two triangles make an inner, swappable edge and one marks a border edge. Tests should cover reversed ends matching, differing Z still matching, ends 0.001 apart no longer matching, and null or empty triangle input.